Recalculating a well's daily costs (CalcCost) reads the same data several times. It fetches the well's daily cost information once to clear the old sums for the period. It then fetches that information again to do the calculation, and it loads the drilling operations a further time in a separate context. On wells with many stages and daily rows this is slow, and it burdens the database for no reason. The recalculation should read this data once and still give the same result. The public cost-info and clear-cost calls should keep working as they do today.

Today CalcCost starts by calling the public ClearCost(uidWell, dayFrom, dayTo, narZakazPosition). That method calls GetDailyCostInfo, opens its own context and deletes every daily item in the range whose position matches the filter. CalcCost then calls GetDailyCostInfo again, and returns false if there is no work order. After that it opens yet another wellsite context only to call GetBuildingOperations, although GetDailyCostInfo already ran GetBuildingOperations internally to collect the stage kinds. So a single recalculation builds the cost info twice and the operations three times. This repeated reading is the cost I want to remove.

The cleanest fix is to let the operations come out of the cost-info load. I will move the body of GetDailyCostInfo into a private overload that also returns the ops list through an out parameter. The list is null when the work order is missing. The public [Invoke] GetDailyCostInfo(uidWell) stays and just discards that output, so its callers notice nothing. I prefer this to caching or to passing a context around, because the operations are already computed right there and only need to be handed back.

The second reload exists only because the deletion happens on a separate copy of the data. The second GetDailyCostInfo call is how CalcCost avoided seeing rows it had just deleted. To load once, the clearing must work on the same DailyCostWellInfo that the calculation then uses. I will split ClearCost. The public method keeps its signature and its "return true". It loads costs and, if they are not null, hands them to a private static ClearCost(costs, dateFrom, dateTo, narZakazPosition). That helper performs the same deletes and records each deleted item. At the end it replaces costs.NzDailyItems with the items that were not deleted. With that, CalcCost can load once, return false on null, clear in place and go on to the calculation. The in-memory state then matches what a reload would have returned.

I will keep the selection rules of the deletion exactly as they are now: the date comparison as it stands, the position-stage lookup, and the rule that an empty narZakazPosition means all positions. This work is about how many times the data is read, and the set of rows it deletes should stay the same. Removing the deleted rows with Except compares by reference. That works because the deleted objects are the same instances taken from the array. Except also drops duplicates, which should not matter for distinct rows. One ordering detail changes: the null check now comes before the clear. Before, ClearCost ran first but did nothing when costs was null, so the result is the same.

The rest of CalcCost has to use the ops from the out parameter in place of its own load. The separate context and the using block for it go away. The other callers of GetDailyCostInfo and ClearCost should need no change, but I will still look over the other places that call them.

A test should run CalcCost over a range for a well that already has daily sums. It should check three things. Sums inside the range are replaced and not doubled. Rows outside the range, or for positions outside the filter, stay. The result matches what the old two-load sequence gave. It should also check that CalcCost returns false and deletes nothing when the well has no work order. Finally it should check that the public ClearCost still returns true and removes the same rows.